The row-to-object mapping method keeps the object it builds and returns in a local called `randAns`. The name is unclear and misleading, which makes the method harder to read and maintain. It should get a descriptive name, and the behaviour should stay exactly as it is.

The method creates an instance of `this.Type` with `Activator.CreateInstance` and casts it to `T`. It then sets each mapped property through `mapping.PropertyInfo.SetValue` and counts the non-null values in `fieldCount`. If no field was set, it sets the local to null before returning it. That local is named `randAns`, which says nothing about its role. The name suggests "random answer", but the variable holds the method's result. Since it is exactly what the method returns, `result` is the clearest name.

This is a rename only. The variable is used at the creation, the `SetValue` call, the null assignment when `fieldCount == 0`, and the return, so all four uses must change together. The local is not visible outside the method, so no callers are affected. I am cleaning similar vague names in the neighbouring JSON and GLS code at the same time. Existing tests should still pass unchanged. It is worth pinning down that a row with no values set still yields null.